Two places in the server code are hard to follow because their local variables have meaningless names like guid1, guid2, guid3, q1, q2 and q3. One is the code that maps a document to its containing context. The other is the code that finds and unlocks locked compound documents. A reader has to trace every call to work out what each value holds, which slows down review and makes mistakes more likely. These variables should carry names that say what they hold. Behaviour must stay exactly the same.

The context lookup turns a document's long ID into a short ID. It asks the AM section for the short ID of the object's context and converts that back to a long ID for the result. It then converts the result to a short ID again so it can fetch the object and query it as an IAMContext. The three short IDs are called guid1, guid2 and guid3. None of those names says which object the ID belongs to, even though the comment above them spells out the whole chain. In the locked-document routine, q1 is the children query from GetChildren and q2 is its CompoundItemQuery. q3 is the restricted set from GetRestrictedSet, which is the collection that gets counted and walked to unlock each item.

This is purely a naming problem, so I am only renaming locals. I am not restructuring anything. I could pull the ID round-trip into a helper or reshape the query chain, but that would mix behaviour risk into what should be a readability change. The new names follow the comment's own wording. In the lookup they are documentShortID, contextShortID and resultShortID. In the query chain they are childrenQuery and compoundItemQuery, which mirror the property and method they come from. The restricted set becomes lockedDocuments, because the routine counts and unlocks those items. I will check nearby for an existing variable named lockedDocuments or childrenQuery in the same scope, so the rename does not shadow or clash with anything.

Every use has to move together. The ref arguments to GetContextOfObject, GetLongIDFromShortID and GetObject need updating. So do the disposable.Add registrations, which keep the COM objects released in the right order. The count read and the indexer inside the unlock loop need the new name as well. Missing one would break the build, and the compiler will catch that. The risk I need to watch is a ref argument accidentally pointing at the wrong short ID, which would still compile but return the wrong context. I will re-read each ref against the comment's order. The ordering of disposable.Add calls and the comment saying the count is taken before any unlock stay as they are.

There is nothing new to test. Any existing tests for context lookup and for the locked-document check and unlock paths should pass unchanged. If there is a test that a user context resolves to its parent, that confirms the ref chain is still wired correctly.